Several UI test classes each carry their own private copy of the same small helper: find a transform by path under a root and return the text of its UILabel. Some classes call it Label and others call it Text, but the body is identical everywhere. The duplication means every new test file repeats it, and the two names make the suites read inconsistently. I want one shared helper for reading label text that all these test classes use under a single name. The assertions, and what they check, stay exactly as they are.

In this test class, and in at least one other, there is a private static Label(Transform root, string path) that does root.Find(path).GetComponent<UILabel>().text. Other test classes, the guild and alchemy suites among them, have a private static Text with exactly the same body. Every assertion on a label's contents goes through one of these local copies: the tower floor and HP, copy names and remaining counts, boss ranking rows, encouragement counts, maze rows, exploration gold, and so on. The only difference between the copies is the name.

The fix is to keep one copy, and the natural home for it is the shared fixture. It already holds the static helpers these tests call without qualification, such as Receive. I'll add a public static Text(Transform root, string path) there with the same body. I pick Text over Label because more suites already use Text, so fewer call sites need renaming. A common base class for the tests would also work, but the suites already reach the fixture's statics through `using static GameFixture;`, so this stays consistent with what is there. Files that don't have that directive yet, like the guild and alchemy tests, need it added.

In this file I'll delete the private Label and rename each call to Text. This file calls Receive without qualification, so it probably already imports the fixture statically. I still need to check its usings to be sure the new helper resolves. The same edit applies to the PvP activity test file, which also has its own Label. In files that already had a private Text, I'll delete it. If one were left behind it would take precedence over the imported one and compile fine, but that would quietly keep the duplication, so every copy goes. The Sprite helper in one of those files reads a UISprite's spriteName, not a label, so it stays local. This file still reads a sprite name inline for the contend-boss row, and that can stay as it is.

Behaviour does not change. Find returning null, or a transform with no UILabel, still throws a NullReferenceException inside the helper, exactly as the local copies did. The test then fails with a stack trace pointing into the fixture rather than the test class, which is acceptable. Making the helper public on the fixture widens its visibility, but it is test-only code and the fixture's other helpers are already reachable the same way.

I also need to grep the test project for any remaining Label( or private Text( helpers so none are missed, and for any other test-side method named Text that might clash once imported statically. A method name alone wouldn't collide with UILabel.text, since that is a lowercase member accessed on the component.

No new test is needed, because this is a pure refactor. The existing assertions are the check. Each one should still compare against the same literal, such as "第3层", "2/3", "0:30:00" or "12 / 30", through the shared helper, and the whole suite should build and pass unchanged. If one of them starts failing, I've wired a call site to the wrong helper, not changed the UI behaviour.